The main screen the game opens while signing in is thrown away when the city loads, and each scene then builds a fresh copy. Anything the server sets on it during that load is lost: the buff button after a new sign-in, for example, or the dungeon exit the 302 reply turns on. The main screen and the rest of the UI should survive scene loads, so that this state stays.

Right now `MainCityScene.Create` goes through `CreateWithScreen`. That builds a UI root under "UI" and instantiates a new `A_NewUIPerfabs/MainCityUI`. `DungeonScene` calls the same path and switches `FubenExit` on by hand, because the screen the 302 reply lit belonged to the scene it just left. `MyUI_SceneMgr.DldUIShow` also reassigns `mainCityUI` from `CreateSecondaryUI.Instance()` for the same reason. The root cause is that the UI root belongs to each scene. The Login scene builds its own root under "Game", so UI 1 opened there is destroyed on load. Patching each consumer would only chase the symptom. Instead I build the UI root once in `BootScene` and call `DontDestroyOnLoad` on it. Views opened on Login for the city are kept across the load too.

After that, `MainCityScene` no longer builds a root or a screen, and the dungeon just calls `MainCityScene.Create()`. `DldUIShow` stops re-fetching the screen. Login keeps only the camera its anchors need. The DragonBoat `DLDUI` must stop parenting under `UI/UI Root`, or it would outlive its scene. Because the screen now persists, the exit has to be switched off when the player returns to town; this still needs a check. Tests should cover two things. First, the exit is active in Fuben01 and inactive after the gate returns the player to MainCity02. Second, the buff button is still lit after signing in again.